The handler for system management mode changes never runs. When the LNS network's management mode changes, the form and its controls are not updated. The same is true of the node-connection and monitor-point update handlers in the settings panels, and of the outbar page click in the main form. These should respond to their events again.

mlnsLnsObjectServer_OnSystemMgmtModeChangeEvent has the right signature, and its doc comment says it is raised through the BeginSystemMgmtModeChangeEvent registration in Show. But the method has no Handles clause, and I find no AddHandler for it. The object server can raise the event while nothing is subscribed, so the mode change never reaches the form or its controls. The settings panels have the same gap in mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent, and frmMain has it in outbarObjects_PageClick.

In VB, the most direct fix is to add a Handles clause for each event. That relies on the field being declared WithEvents. I still need to check that for mlnsLnsObjectServer, mlns and outbarObjects, or this will not compile. I choose Handles over adding AddHandler calls because Handles rewires automatically when the field is reassigned, which suits fields that may be replaced. Each panel's handler checks whether the event belongs to it and exits early otherwise. Those checks stay as they are, so events for other networks, systems or devices are still ignored.

I also need to make sure nothing already wires these events with AddHandler, or the handlers would fire twice. A test should raise each event once and confirm that its handler runs exactly once.